PlayerInfo has readability clutter that makes it harder to follow. One method stores its return value in a temporary just to return it. Another declares a local that is never used. A third stores the index of a cleared shirt or pants item in a variable with a meaningless name. Tidy these up so the code is easier to maintain, with no change in behaviour.

The HP calculation adds 60 to 20 times UITrainingManager.m_iTrainingLevel[101], puts the sum in a local called result, and returns it. That local adds nothing, so I'll return the sum directly. In the item-damage method, trainingValue is declared and set to 0 but never read, since the comment says the result is the raw item damage with no training bonus. It can go. In the unequip path, sadad holds InventoryData.GetItemIndexParse of the current shirt or pants equip data for ItemType 3 or 4. The name is unclear, so I'll call it clearedItemIndex to say what it holds.

I'm renaming rather than deleting that variable because GetItemIndexParse still runs in both cases. Whether anything later reads the value needs a look. Removing the calls could change behaviour if the parse has side effects or throws on bad data. Every edit here is behaviour-preserving, so existing tests should still pass. At most, a test should pin down that HP at training level 2 is still 100.